Two behaviours that other parts of the system rely on have no test. The tuning monitors keep rows keyed by parameter, so a parameter must still be found as a key after its value changes. The drive library's factory sets a language but no catalog and still expects a usable drive. Both should be pinned by tests so a regression is caught.

The existing tests open a catalog, build a factory with Factory(catalog), create a G5 drive and check things like clone-and-change. Nothing checks that an ICAParameter's identity as a dictionary key survives a change to CurrentValue. If equality or hashing ever came to depend on the value, the tuning monitors' lookups would silently miss. So I key a Dictionary<ICAParameter, string> by Pn100, bump CurrentValue by one, and assert ContainsKey still holds. Bumping by one is the smallest change that alters the value.

The second case mirrors how the drive factory is probably set up: the language is known but CatalogManager is null. I take the helper's factory, null out CatalogManager, create the drive and assert that Pn100 is among its parameters. Factory(catalog) probably supplies the language, but that still needs a look. I restore CatalogManager in a finally block so an assertion failure does not leave the factory in an odd state, and I close the catalog afterwards, as the other tests do. No production code changes. These tests only record behaviour the code is expected to have already.